The SVG binding interfaces live in the CALRIRO.Org.W3c.Dom.Svg namespace, but their Register attributes still point at invoker types under MF.Org.W3c.Dom.Svg. At runtime the binding looks up those invokers and connector handlers by that name, so wrapping a Java object as ISVGAnimatedNumber, or calling AnimVal and BaseVal on it, can fail. The registrations should name the invokers in the namespace where the interfaces actually live, and the same fix is needed across the sibling animated-value interfaces.

Today ISVGAnimatedNumber is declared in CALRIRO.Org.W3c.Dom.Svg. Its interface-level Register attribute gives the invoker as "MF.Org.W3c.Dom.Svg.ISVGAnimatedNumberInvoker". The getAnimVal, getBaseVal and setBaseVal registrations name their connectors as "Get…Handler:MF.Org.W3c.Dom.Svg.ISVGAnimatedNumberInvoker, PrinterBinding". The runtime probably resolves that type name inside the PrinterBinding assembly, so the MF prefix points at a type that likely no longer exists under that name. I want to change only the managed type prefix to CALRIRO. The Java class path "mf/org/w3c/dom/svg/SVGAnimatedNumber" stays as it is because it names the Java side. JNI signatures such as "()F" and "(F)V", the handler method names, and the assembly name also stay unchanged.

Another option would be to move the namespace back to MF. I won't do that, because the interfaces are already declared under CALRIRO and callers probably use that name. The same mismatch exists in the Integer, Boolean, Enumeration, String, Rect, Angle and Length interfaces, and likely in others, so I'll fix all of them together and grep the project for any remaining "MF.Org." strings. I also need to check that the invoker classes really are declared in CALRIRO.Org.W3c.Dom.Svg. A good test wraps a Java SVGAnimatedNumber handle as ISVGAnimatedNumber, reads AnimVal and BaseVal, and sets BaseVal without a type-resolution error.